In the waste documents list, the "Specjalne" menu is meant to offer a way to see the stock operations of the waste warehouse. Today there is nothing a user can click: the item is not created or added to the menu, and the click handler is empty. Users who work on waste documents have to leave this window to check the warehouse's stock movements. Wanted: an "Operacje magazynowe" entry in the special menu that opens the warehouse stock operations list for the waste warehouse, the same list the other document lists already show, as a modal window.

The list window builds its bars in code. The special menu is filled from a tuple array named dodatkowe. Each tuple holds the parent menu, the BarButtonItem and its ItemClick handler, and a foreach loop wires them into PaskiNarzedzi. A method named MenuSpecjalne_OperacjeMagazynowe_ItemClick already exists, but its body is empty. There is no matching BarButtonItem created next to the other special items, and none in dodatkowe, so the feature has a stub and nothing else. A field named MenuSpecjalne_OperacjeMagazynowe probably exists or has to be declared with the other menu fields. I still need to check the designer-style field declarations so the new item assignment compiles.

For the behaviour, other document lists already show these operations through ListaOperacjiMagazynowychDoDokumentow_Okno. I'll reuse that window rather than write a new grid here. That keeps one place for how stock operations look and how they filter. The window is disposable, so I'll wrap it in using and call ShowDialog. That makes it modal, which matches how other windows here are opened. Before showing it I call Otworz with the warehouse identifier. The waste warehouse appears to be magazyn 1. That value is an assumption I should confirm against how the other lists call Otworz, and against any constant for the waste warehouse. If such a constant exists I should prefer it over a bare literal.

On the menu side, I'll create the item in the same block as the sibling items, with caption "Operacje magazynowe". Then I'll append one more tuple to dodatkowe. It goes after the UsunWybrane entry, which currently closes the array initializer, so it will be the last item in the special menu. The existing loop handles LinksPersist and ItemClick wiring, so no other registration is needed. If the loop also relies on the items being added to the BarManager's Items collection, that happens inside the loop for every tuple. Having a single path for that is exactly why I should not hand-wire this one item.

For edge cases, the action does not depend on the selected rows or the focused document. It works with an empty grid and needs no selection checks. Closing the dialog doesn't change any documents, so there's no need to refresh the list afterwards. If Otworz can throw when the warehouse is missing, the other callers probably already accept that, and I'll keep the same behaviour.

A test, or at least a manual check, should confirm three things. The special menu contains "Operacje magazynowe" after the existing entries. Clicking it opens the stock operations window for warehouse 1, modally. Closing it returns to the list without leaking the form.